The gameplay tests press menu buttons that a player could never reach. They go straight to BtnHome, BtnNext, BtnGoal or Replay even when that button sits inside a closed panel or behind another one. They also accept visual states a player wouldn't see, such as a blood splash that is active but fully transparent. The tests should follow the real path through the menus, one shown button after another, and should check what is actually visible. Otherwise they can pass on flows the game doesn't offer and miss broken navigation.

Today the host handles a two-word command like "MenuControl BtnHome" by finding any active object with that name and calling SendMessage on it. That calls the method whether or not a button for it exists on screen. The gameplay tests lean on this. They call BtnHome right after GameStart, Replay after the reward panel closes, BtnNext from the home screen, and BtnGoal while still in the game. None of those buttons is necessarily shown at that moment. So the tests prove the handlers work, but not that a player can get to them.

The host is changing so that a press only goes through when a ButtonLink for that target and method is shown and its collider is on. Play.Run now fails on any "no such button shown" line. That means every shortcut in this file will break, and each one has to be spelled out as the presses a player makes. In game, home probably sits behind the in-game settings button, so the sequence becomes BtnSettingIngame then BtnHome. For the mission test that used Replay, I'll go home the same way. The point there is that LevelMission and BattleBoss hold after the reward, not the replay itself. The language switch becomes BtnSetting then BtnNext, and the goal panel in the level loop is reached via BtnMenu first. I considered keeping direct SendMessage for these tests, but that would defeat the rule the shop tests now pin down with AHiddenButtonIsRefused.

The scene setup changes alongside this, which tightens two visual checks. ParticleRageBar now lives under RageBar. When the rage bar is hidden after the rage count drops to zero, the particle should be hidden too, so I assert activeInHierarchy is false rather than relying on its own flag. The blood fade now starts from 1. A blood image that is active but has already faded to zero alpha isn't really shown, so the "key X" check should require exactly one blood object that is both active and has a TweenAlpha value above zero.

One edge case is the order of presses. If the settings panel isn't open, BtnHome is refused, and with the new assertion in Play.Run that failure is loud rather than a silent no-op. That is what I want. I still need to confirm that BtnSettingIngame is reachable right after GameStart and after Strike, and that the reward panel's close leaves the in-game settings button shown.

The tests should pin down the player-visible flows. From in game, settings then home opens PanelHome and closes PanelIngame. The goal panel shows progress 1/15 after one kill, and the Vietnamese text appears after switching language via settings. Mission state survives returning home. The rage particle disappears with its bar.